On the HID device, the parameterless openService refuses to open an already open object, but the deviceId overload does not. Calling it directly on an open object builds a second connection over the live one. A failed open also closes and drops the half-open connection while the object's event handlers are still attached to it. Both overloads should report "already open" the same way, and a failed open should leave nothing behind, so a retry starts clean.

The parameterless openService checks IsOpen before doing anything, and its own comment warns that only that overload is guarded. The deviceId overload logs the connection string and command mode and then calls MPosConnectionBuilderImplementation.Build without looking at IsOpen. On an open object it replaces _MPosConnection, and the old connection is never closed. On the failure path, which is reached both when openAsync returns false and when it throws, the code calls closeAsync(3), sets the reference to null and returns 1006. The data-read, disconnected, connected and device-list-update handlers stay subscribed on that discarded connection.

I will put the IsOpen check in the deviceId overload itself, right after the existing debug lines and before Build. It returns MPosError.MPOS_ALREADY_OPEN with an END log line, the same as the parameterless path. Relying on callers to go through the guarded overload is not enough, because the deviceId overload is public. The check must come before Build, or the live connection is overwritten before we return. On failure I will detach all four handlers before closeAsync, so nothing raised during the close reaches this object and the dropped connection holds no references to it. The parameterless overload's comment must now describe both overloads as guarded. The scanner, BCD, MSR and Dallas key implementations get the same treatment, so behaviour stays uniform.

Tests should cover three cases. Opening twice through the deviceId overload returns MPOS_ALREADY_OPEN and leaves the first connection usable. A failed open returns 1006 with no handlers left on the closed connection. A retry after a failure builds a fresh connection.